The integration tests each carry their own private helper for sending an app command (connect, disconnect, launch, extend session, enable or disable application access) and reading back the app's flow from the answering FlowData. Several near-identical copies now have to be kept in step. The test comments also point to cryptic codes such as "J1" or "J3, J4, J8" that tell a reader nothing on their own. I want one shared way for any test to send an app command and get its flow back, and comments that describe what each test covers, so the suites are easier to read and maintain.

In this test class the private AppCommand builds a UICommandAppMessage with a fresh Guid as its Id and takes a mark on _service.Events. It publishes the message, then waits up to 30 for a FlowData whose commandResponses, read under globalLock, contain that Id. It returns the app's ApplicationFlowInfo, or null when appId is null. The test methods and the WithAppAccess wrapper call it, and WithAppAccess uses it for MPA_ENABLE and MPA_DISABLE. Another test class does the same job through its own Command helper for CONNECT, DISCONNECT, LAUNCH and MPA_APP_EXTEND_SESSION. So the publish-and-wait logic that talks to the service exists more than once, and any fix to the wait, such as the lock or the timeout, has to be made in each copy.

The shared service harness already holds the other UI-side helpers: TunnelCommand publishes a tunnel command, and SignIn drives a sign-in up to its registration. An app command is the same kind of thing, a message the UI would send through UIStateManager. So I am moving the helper onto the harness as a public AppCommand(type, appId) that works on its own Events rather than on _service.Events. I don't want a base test class or a static utility. The harness is already what every test holds as _service, and it owns the event channel the helper needs, so putting the helper there adds no new layer.

The body stays the same in behaviour. It takes the mark before publishing so a fast answer is not missed, it checks commandResponses under globalLock, it waits up to 30, and it returns null for a null appId. It keeps GetValueOrDefault, which matters: CommandsWithoutAFlowToSetUpAreStillAnswered expects null when application access is off and the connect sets up no flow, so a missing key must not throw. I'll note in the doc comment that it returns null when the app has no flow, since callers depend on that. The LAUNCH case with a range too wide for the driver still gets an entry with FlowState.error, which this return handles as it does now.

Here I delete the private AppCommand and point every call, including the two inside WithAppAccess, at _service.AppCommand. In the other class each Command call becomes _service.AppCommand. Its private Command helper is then probably unused and should go as well, but I'll check that nothing else in that class still calls it.

The comments are a separate cleanup done at the same time. The "J1", "J2", "J3, J4, J8", "J6" and "J7" prefixes mean nothing to a reader without some outside list, so I'm replacing each with a short plain label: state store and session resume, policy file while signed out, user log, logos and firewall posture, NRPT rules, and lease recovery. The sentence after each label is kept as it is, only re-wrapped where needed, except that the policy-file one drops its leading "signed out,".

No new test is needed, because nothing changes in behaviour. The existing tests pin the shared helper down: the NRPT tests check the flow's NrptNames and DnsInfoIds after a connect and check that the rule is gone after a disconnect. The other class checks connected, disconnected, error and expired flow states and the null result with access off. If those still pass through _service.AppCommand, the moved helper answers exactly as the copies did.